The Word document reader relies on helper routines with unclear names for reading run properties and drawings, and the drawing reader takes a paragraph argument it probably does not need. Call sites are hard to follow. I want clearly named helpers without changing parsing behaviour.

Today, when the run loop meets an "rPr" element, it optionally copies the paragraph's character format into c_URX and then calls c_MZX(reader, c_URX). For "drawing", it calls c_VUX(reader, paragraph), including inside the AlternateContent Choice branch, and sets skipRead because the drawing reader consumes the element itself. The names say nothing about what these routines do. I plan to rename them to ReadRunProperties and ReadDrawing. I also plan to drop the paragraph argument from the drawing reader, which I first need to confirm by checking that its body never touches the paragraph. A plain rename is a smaller change than restructuring the readers.

Every caller has to move at once. That includes the numbering-level "rPr" handling, which passes level.CharacterFormat, and the other paragraph loop that adds the drawing item to paragraph.Items. I should search for any remaining uses of the old names. Tests should confirm that run and numbering-level formatting come out the same as before. They should also confirm that a drawing inside AlternateContent still yields exactly one item and that reader positioning after a drawing is unchanged.